The default quality picked on first launch and the default first-run state are hard-coded as the bare integers 0 and 4. Nothing ties these numbers to the performance classes or run states they stand for, so readers must guess their meaning and reordering an enum would silently break them. They should be expressed through those enums, with unchanged behaviour.

When DevicePerformanceInitialized finds no saved QualitySelected value (-1), it sets currentQuality to 0 if ClassSlowerEqual(DevicePerformanceClass.Slow) is true and to 4 otherwise, then stores that value at once. GetFirstRunState likewise reads stringFirstRunFPSCheck with a default of 0 and casts the result to FirstRunState. The comment repeats the raw numbers, so it says nothing about what they mean. The intent is probably the lowest quality on slow devices and the highest on others, plus "first run" when nothing is saved. I will cast DevicePerformanceClass.VerySlow and VeryFast, and FirstRunState.FirstRun, to int, and reword the comment to name those classes.

This is only safe if VerySlow is 0, VeryFast is 4 and FirstRun is 0. I still need to check the enum definitions. If they differ, devices that already have prefs are unaffected, but fresh installs would get a different default. Using DevicePerformanceClass for a quality index also assumes quality levels match performance classes one-to-one, which is worth checking. A test should confirm that with empty prefs, a slow device stores the same value as before, a fast device stores the same value as before, and GetFirstRunState returns FirstRun.